The contact selection window (FormCntrLookup) has no breadcrumb trail for its folders. A user who goes into nested address book groups cannot see where they are and cannot jump back to a parent group or to the top of the address book in one click. The window should show a trail like the one in the all-letters view. The current folder appears as plain text, the folders above it as links, and "Адресная книга" at the end returns to the root. Entries that do not fit should move into the overflow menu, as they do elsewhere.

BaseNavigateControl already has the pieces a trail needs. These are the _Controls list, CheckHideControls(maxWidth), which returns the actions for entries pushed out of the trail, and the overflow menu handler that builds a menu from _menuActions against the controller. AllLetterNavigateControl fills these from letter folders. I want a sibling class, ContactNavigateControl, whose Initialize takes the list of entered groups (top to current), a width and a FormCntrLookup.ParentGroupHandler callback. It walks the list from the end. The last group becomes a plain label through ArrowLinkLabel.GetControl. Each earlier group becomes a link through ArrowLinkLabel.CreateGroupLabel with the IGroupBase as payload. The root "Адресная книга" goes last. It is plain text when the list is empty and otherwise a link with a null group, meaning "no folder".

The contact window has no ICommand-based controller, so overflow entries have to call the handler directly. That is why the no-controller branch in the link-label code returns a ParentAction rather than a DelegateAction. It is also why the menu here should be a ContextMenuBuilder instead of ActionMenu. I still need to check that ContextMenuBuilder handles ParentAction entries, and that the cast to ICommandTarget on a null Controller is harmless. That cast only succeeds because null casts cleanly, so the builder has to accept a null target. The form's file also needs a using for the Correspondence namespace.

A test should cover an empty parents list, which gives only the plain root label. A single parent should give a plain current-folder label followed by a root link. Deeper lists should order labels from current to root. A narrow maxWidth should move the top entries into _menuActions, and choosing them should call the handler with the right group, or with null for the root.